The integrity test form needs to be able to save a test to an .fst file and open it again, both through Open and from the command line. Opening must restore the chosen standard, agent, job fields, measurements and units. The title must show the file name and mark unsaved edits, and the recent files list must be updated. At the moment the standard combo box is bound by database ID, and the standards tests pick standards with opaque strings such as "1" to "4". Those tests need to keep working against the reworked combo boxes, and they should read as the standard's name.

Right now the form sets standardComboBox's DataSource to ProgramData.FstDatabase.TestStandard, with DisplayMember "Name" and ValueMember "ID". The standards tests depend on that binding. ShownResults picks a standard by setting SelectedValue to testStandardId, and the callers pass "1", "2", "3" and "4". Nothing in those digits says which standard is under test. The tests also only work while the combo box uses a data source and a ValueMember.

To support opening files, the form has to restore a standard and an agent from a loaded file. The simplest way is to fill both combo boxes with Items.AddRange over the actual objects and select the matching item. That removes the data source, and with it SelectedValue by ID. The tests therefore need to choose by the text the combo box displays. I'll add a TestSetup.Choose helper that finds the single item whose GetItemText equals the given text and sets SelectedItem to it. It uses Single, so a misspelled or duplicated name fails loudly instead of silently picking nothing. In this file, ShownResults takes testStandardName, and the callers pass "Nfpa2004", "Nfpa2012", "Nfpa2015" and "NEN15004". That also makes the InlineData cases self-describing. The NEN15004 case already casts the test to NEN15004, so the name now matches the cast.

I'm inferring the mapping from the order of the old IDs: 1 is Nfpa2004, 2 is Nfpa2012, 3 is Nfpa2015 and 4 is NEN15004. The other form test confirms that 2 is Nfpa2012, since it asserts IsType<Nfpa2012> after selecting it. I should still check the mapping against the database's Name column. The numeric expectations in these tests should stay unchanged, because only the way the standard is selected changes. A new file test should cover the round trip through both OpenFile and the path constructor. It should also cover the title and its "*" marker for unsaved edits, the recent files order, and units such as inches surviving a save and reload. TestSetup needs to delete preferences.eit so each test starts from the built-in preferences.